Walking a part program's commands fails badly when the CMM application has nothing to give. If the program has no first command, the walk throws instead of simply reporting that there is nothing to walk. If a loop reports passes but returns no command for one of them, the walker loses its place and cannot carry on. Both cases should end the walk cleanly with a "no more commands" answer. Separately, the Axis attribute written for each axis of a multi-axis dimension should come from the command's per-axis data, so that each row records its own axis.

The method that fetches the first command takes Item 1 from m_Commands and passes it to InsertionPointAfter. It then reads "Count" from that result before checking whether the result is null. When the application returns no first command, the Count read fails and throws. The comment next to it admits this, yet the null check just below is meant to return false. The fix is to move the Count read inside the non-null branch, so an empty program returns false as intended. I'll drop that comment, since it no longer describes the code.

The looped-instance branch of MoveToNextCommand has a related fault. It assigns the result of Item(m_nCurrentCommandIndex) straight to m_CurrentCommand and only then tests for null. A loop whose Count says 2 but gives nothing for pass 2 therefore leaves m_CurrentCommand null, and whatever runs after that branch works on a lost command. I'll put the result in a local first and assign it to m_CurrentCommand only when it is non-null. The walker then keeps its real position and falls through to the usual path. Wrapping calls in try/catch is another option, but that would hide real failures. Checking for null before committing the result says directly what a missing command means.

The axis letter currently comes from the dimension's "AxisLetter" property, which holds one value for the whole dimension. For a dimension with several axes, each indexed row should carry its own letter, so WriteAxisData should read it with GetCommandText(Command, DataTypes.AXIS, index). To exercise this, the test fixture gains a flatness dimension FLAT1 with an M row and a T row. The existing stats assertions probably need a look to confirm they expect those rows.

The tests should pin down both walk outcomes through the automation object's m_Commands. With a commands collection that returns null for Item, MoveToNextCommand should return false rather than throw. With a first command whose Count is 2, whose Item returns null and whose Next returns false, the first MoveToNextCommand should return true and the second should return false. That confirms the missing pass ends the walk cleanly and does not leave the walker in a broken state.